Two lookups in the drug supervision service use misleading local names. The drug-info lookup keeps the first entry of `propertys` in a variable called `index`, as if it were a position. The partner lookup loops over `entPartnerList` with a variable called `jo1`. Anyone reading this code has to work out what these hold. Please give them names that say what they are. This is a readability cleanup only, and it must not change any behaviour.

In the drug-info method, the code takes `retObj["propertys"][0]`, casts it to a JObject and stores it as `index`. It then reads the batch number, production date and expiry date from it to fill `scph`, `scrq` and `yxqz`. The name suggests an integer position, not the property record, so I'll call it `property`. In the partner lookup, the loop variable `jo1` is each entry of `entPartnerList`. The code compares its `partnerName` with `PartnerName` using ordinal equality and returns `partnerSeqNo` on the first match. `partner` says that directly. I'm choosing the entity name over something generic like `item`, because the surrounding comments already speak of "the first entry of propertys" and "the first partner".

These are pure renames inside method scope. Nothing else in these methods refers to them by name, so only their uses within each method change. The semantics stay exactly as they are. Only the first property is read. A partner must match exactly. Success is still reported as "0", and an empty or unmatched list still falls through as before. The related cleanup elsewhere is similar: declaring `txtXMLContent` at its assignment and dropping the unused `resultNotice` local. Existing tests, if any cover these lookups, should pass unchanged. What matters to pin down is the same output fields and the same first-match partner sequence number.